Visiting another player's town from their player menu does not work end to end. A new player on a different device should be able to pick another player, choose Visit, and land in battle mode looking at that player's saved town, with the correct owner and all of its buildings. It matters because visiting is how players see and scout each other's bases.

Visit in OtherPlayerActionMenu asks the server for the town with GetTownUserInfoByBFID and gives the response to ViewTownResponse, which should end in RTSBattleModeUX showing the opponent. The server's "data" is the saved town. The PVP path in PvpNode currently decodes it as a full RTSBuilderSim through SimSerializationTypeRegistry and then builds OpponentBuilderData.CreateFromSim from it. That is the wrong shape if what gets saved is the town's snapshot. I mean to decode "data" directly with OpponentBuilderData.Base64DecodeAndDeserialize. Then a visit and a PVP opponent read the same stored format, rather than each decoding its own way. The visit path probably has the same mismatch, and I still need to check it and make it match.

The test should mirror the real flow. One player starts and saves a town. Then the game is reset and PlayerPrefs cleared, so a second player signs in as if on a new device. That player drives the menu's ViewTownResponse with the server's reply and waits for frames until RTSBattleModeUX is active. It should assert that the opponent data's User.BFID is the visited id and that the building count matches the visited sim. Because this test leaves a battle UX active, Dispose must also clear Anvil.ActiveUX, or the next test would start with stale UI.